The job tests for the ward plug-in are hard to read and fragile. Their names describe mechanics rather than the feature each one covers. Several check wording or relative counts where a plain state check would do. The access test infers the access type from hover text instead of reading it from the handler. A few assertions repeat what another test already covers. I want the suite rewritten as short, feature-named checks that pin exact outcomes: marker counts, the stored access type, the number of localisation tokens. The suite should still cover the same behaviour and be easy to extend.

Today each test is named after a sentence of behaviour, for example "Radius_marker_toggles_with_H" or "Client_takes_server_values_until_it_leaves". Many tests check things indirectly. The marker test records `m_markerShown` after one frame and compares it with itself later using 0.4-second steps, so it never states what the count should be. The access test reads "Access type: <color=yellow>everyone" from the door's hover text. It also registers a `SetAccessTypeRpc` handler on an incinerator that fails if it is called, which is an awkward way to prove that nothing changes. I want the tests to name the feature they cover and assert on state.

For the marker, I'll step two frames of 0.5 seconds after each H press and expect `m_markerShown` to be exactly 1, then 2. I'll also check that a Stranger's hover text does not mention the radius at all. For access, I'll read `WardAccessHandler.GetAccessType(ward)` and compare it with `AccessType.Everyone`. For the incinerator, I'll call `SetAccessType(1, AccessType.Everyone)` and assert that it still reports `AccessType.WardAccess`. That states the rule directly and does not hook an RPC. This needs `DormeVia.Access` imported, and the handler type can then be named without its namespace prefix. The hover-text check does not disappear. It moves to the hover test, where a regex pins the "change access" line followed by "Access type: <color=yellow>ward access". That one check covers both the wording and the default.

The world helper changes too. `NewPlace()` goes away, and `Ward` takes an optional `x` coordinate instead of a full `Vector3`. Every ward is laid out along one axis, so the too-close test only needs an offset, such as +60 to be refused and +101 to be allowed. The non-player ward in the radius test gets its own fixed place at -1000 so that it cannot overlap the rising `_lastPlace` sequence. A static constructor sets `Player.m_localPlayer` to Owner. `Ward` then calls `Interact` for Owner directly and sets the creator to the literal 1, which is Owner's id. `As` becomes a plain swap and restore rather than try/finally. That is acceptable in tests: a throw fails the test anyway, and the next `As` resets the player. Still, I should check that no test relies on the restore after an exception.

Some assertions repeat coverage or tie the tests to incidental details, so I'll drop them. The distinct-sections check in J01 goes. So does the early null-attacker hit and the 100-health check in the raid-damage test, since the later hour-long frame still exercises the rule. The Beehive handler check and the final "Raid" localisation check also go. In their place, the texts test asserts that exactly 18 distinct `$dormevia_` tokens appear in the source. The count then catches a token that is added or lost, while the loop still requires every token to resolve in Russian and English.

Ordering needs care in two places. In the raid test, I'll set both `m_placementGhost` and `m_hoveringPiece` before one `UpdatePlacementGhost` and `Repair`. The no-build status and the 60 health can then be asserted together as a tuple. In the charge test, the "4:29:57" charge line is now checked after I is held, together with the SurtlingCore line. So the charge must still show while the per-item breakdown is displayed. The container is held once, and its inventory is read through it each time.

Small tuple asserts replace paired ones: removal for Friend versus Owner, and the server-synced radius together with the new ward's radius. They should pin the same values as before, just more compactly.